The LoopScrollManager static helpers (Start, Clear, RefreshData) each copy their LoopScrollRect parameter into a local alias before using it. That extra variable adds noise and hides that the helpers act directly on the component passed in. Part of a small cleanup of redundant code across the project, this should tidy the helpers so they read plainly, with no change in behaviour for callers.

Right now Start, Clear and RefreshData each assign the incoming component to a local `scroll` of the same type, then null-check and operate on `scroll`. The alias adds nothing: it is the same reference, nothing reassigns it, and Start already mixes the two by calling `component.GetComponent<GridSizeFitter>()` further down. Using `component` directly makes it obvious that the helpers mutate the caller's scroll rect. That means ClearCells, totalCount, the callback fields m_callBack, m_despawnCallBack, m_spawnCallBack and m_moveCallback, and RefreshData. Renaming the parameter to `scroll` would also work, but the public signatures and their docs would churn for no gain, so I keep the parameter name and drop the local.

Behaviour must stay identical. The early return in Start on a null component and the guarded calls in Clear and RefreshData still use Unity's overloaded null comparison, now on the parameter instead of the alias, which is the same object. Nothing outside the file needs to change. The same pass also removes other redundant statements elsewhere: a throwaway list allocation, stray double semicolons, and a pre-initialised local. A test only needs to confirm that Start still resets cells, sets totalCount and wires all four callbacks, and that null input to each helper stays a no-op.